The rounding routine in the BelneMex code breaks whenever the machine's locale does not use a comma as its decimal separator, as with English or Mexican Spanish settings. It rebuilds a number as a string with a hard-coded comma, and that string is then probably parsed under the current culture, giving wrong values or errors. The rounding should give correct results under any regional setting.

The routine splits the value into an integer part, subValor_str[0], and a digit sequence, decimais. It checks the digit at position num_casas_decimais against 4 to decide which way to round. In three places it then rebuilds a numeric string by joining the integer part, a literal ",", and the first num_casas_decimais digits. That only works where the comma is the decimal separator. Under a culture that uses "." the comma is probably read as a group separator or rejected, so the rebuilt number comes out wrong. The fix is to append NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in all three places, so the rebuilt string matches whatever culture reads it back.

I still need to check how subValor_str is split. If it splits on a literal comma too, it has the same fault and must use the same separator. A test should run the rounding under pt-BR and en-US and expect identical results for values whose deciding digit is below 4, equal to 4, and above 4.